With seismic loading on, a designed wall's seismic factors of safety (sliding, overturning, reinforced sliding, bearing) are not consistent. This matters most for NCMA designs. Recalculating the designed wall should give back the same seismic factors, so the design and recheck agree.

In this lever-arm setup, slots 15 and 18 get their X and Y distances, but slot 16 gets nothing. Slot 16 is probably where the seismic thrust FPae's moment arm is read. Seismic overturning and bearing then probably use a zero or stale arm for FPae. I want FPae to act on the back of the reinforced zone along the batter, the same way slot 9 is placed. It should sit at half the mechanical height, because that is the height it is computed over.

So LenY[16] is half of GetMechanicalHt(). LenX[16] is CalcReinEndBottom.X shifted by that height times the tangent of Batter plus Tilt. I could reuse slot 9's X directly, but that sits at a different height on a battered face, so I compute it here instead. The companion changes also matter for consistency: reaction setup before reinforced sliding, seismic setup on reset, ordering of the grid passes, and the LRFD-only sliding branch. The test should design an NCMA wall with acceleration 0.2, then recalculate it and expect the same seismic factors within tolerance.